The fog-of-war blur passes and the height-sampling setup are cluttered with casts that do nothing. Each of the nine neighbour reads in both blur loops wraps a byte channel in an explicit int cast, and the two layer masks are built with an explicit LayerMask cast around an int expression. This noise makes the averaging code harder to scan and review. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: the same blurred `b` and `g` channel values, and the same masks used for the height sampling.

The two blur loops each build a 3×3 sum of the `r` channel from `mBuffer`. One loop writes `sum / 9` into `c.b` and the other writes it into `c.g`. Every term is written as `(int)(mBuffer[...].r)`, apart from the centre term, which is `(int)(c.r)`. `Color32.r` is a byte, and in C# a byte converts to int implicitly, so `sum += mBuffer[left + o].r` already widens before adding. The casts add nothing, and the accumulator is still an int either way. The comment above the first loop still holds: nine cells at 255 give 2295, which divides to 255, and the truncating integer division is unchanged.

In the height setup, `navMeshLayer` and `defaultLayer` are built as `(LayerMask)(1 << LayerMask.NameToLayer(...))`. Unity's `LayerMask` should accept an int implicitly, so assigning the shifted int to a `LayerMask` local compiles to the same value. If the layer name lookup fails, the shift behaves the same with or without the cast, so this tidy-up does not change any odd case there. That lookup is a separate concern and I leave it alone.

I am only removing the redundant casts. I considered folding the nine additions into a small loop over offsets or a helper. That would change the shape of hot per-cell code and invite review questions about performance and index order. The narrower edit keeps the explicit neighbour list, which mirrors the 3×3 stencil and stays easy to check against the comment. The `(byte)(sum / 9)` narrowing on write stays, because it is required. I do the same edit in both loops so they stay visibly identical apart from the target channel. Nothing else in the file depends on these expressions, so no other code should need to change.

Because this is meant to be a pure no-op, a check should pin the blur output. Fill `mBuffer` with a known pattern, such as all 255 with one zero cell, and confirm that the `b` and `g` channels come out as before. The comment's figure of 226 is a good fixed point for that case. Also confirm that `navMeshLayer` and `defaultLayer` hold the same integer values as before for the named layers. If those match, the raycast or height sampling that uses them probably behaves identically.